Tests can't drive the program's forms the way the program does. Handlers open forms through the default instances (Form2.ShowDialog() and the like). Those instances survive from one test to the next, so a window left open or changed by one test carries into the next. There is also no easy way for a test to click a label or picture, which have no PerformClick, or to run a form's private handler such as a timer's Tick. Each test should start from a fresh database, end with the default forms gone, and be able to raise those events directly.

Today the test helper module has YeniVeritabani, which makes a fresh database folder and sets it as the current directory, and Sorgula, which reads one value back. Nothing cleans up the My.Forms default instances. Form1's menu labels call Form2.ShowDialog(), Form21.ShowDialog() and so on, and a test calls BeldaZa.My.MyProject.Forms.Form1 and shows it. The next test in the same process then gets the same, already-touched instances. Parallelisation is already off, so it is sequential reuse that leaks, not races.

I'll add an abstract base class that implements IDisposable. xUnit builds a new instance per test, so a field initialised from YeniVeritabani gives each test its own database without a constructor in every class. Dispose walks the fields of the My.Forms object by reflection, disposes every Form it finds and sets the field to Nothing, so the next access builds a new instance. I use reflection because the field names are generated per form, and listing them by hand would go stale as forms are added. Dispose runs on the test's thread, the thread that created the forms. Dispose is Overridable so a test class can add its own cleanup.

For events, Tikla invokes Control's protected OnClick, which raises Click as a user's click would. Calistir runs a named instance method, public or not, with the arguments given. The dialog helper in the new Diyalog class answers the modal windows these calls open. A test should show that Form1 opened in one test is a new instance in the next, and that clicking a menu label opens the expected dialog.